When a value-sequence property or an enum property is set, the value-changed event that follows reports the new value as both the old and the new value. Handlers that react to what actually changed get no previous value. The event should carry the real prior value.

In the setters for the MVValueSequence-typed property and the Enum-typed property, the code raises RaiseValueChangingEvent with m_value and value. It then assigns m_value = value, calls context.AddChangedObject(Container), and only after that raises RaiseValueChangeEvent with m_value and value. By that point m_value has been overwritten, so both arguments are the new value. One existing comment even says so. I'll capture the previous value in a local before the assignment and pass that local as the old argument. That keeps the order of the changing event, the assignment, AddChangedObject and SignalPropertyChanged as it is. Raising the changed event before the assignment would not be right, because listeners would then see the container in its old state.

I'll rewrite the misleading comment too. Other property setters in this file probably follow the same pattern and are worth checking. A test should subscribe to the changed event for each of these two property kinds, set a value that differs from the current one, and assert that the old argument equals the prior value and the new argument equals the assigned one.